A fresh player's login record built by the panel test host has no maids at all. The maid panel therefore has nothing to show unless each test hand-builds a maid list. A new player should start with every base maid present but still locked: level 0, no experience, no talent levels. Then tests can check the real new-player state of the maid panel, such as a gold talent tip reading level 0.

The town login record in PanelHost already seeds per-player tables from base data. It builds user_action_get, user_mission_box, user_copyActNum and the user_vip isGet string, the last from TestDatabase.BaseColumn. It has no user_maid entry, so the maid test has to append its own maid with lv 1 and id 1 to the Before payload. That payload does not match what a real new account holds. I'll add user_maid to the login, built the same way user_vip is: one record per id from "SELECT id FROM base_maid". Both id and mid take the base maid id, lv, exp, goldlv, giftlv and boxlv are 0, train is false, and the rest are zeroed or empty strings to match the field set the test's maid template already uses. Reading from the base table rather than hard-coding 101 keeps this correct if the test database gains more maids.

The maid test needs adjusting. It no longer injects its own maid in Before. Its reply template uses id 101 so that an update lands on the same record the login created. It should pin down that the panel first shows Lv0/3 and that tapping property/onClickGold gives a tip starting "Gold Lv0\n". That needs the 31036 text registered. A later reply with lv 2 should still update the level. Other tests that append their own user_maid to TownLogin probably need a look for clashes.